The private helper that grants the PhoneWhitelistUpdate scheduled task's account write access to the folder has a misspelled name, "Permision". The name should be spelled correctly so the code reads cleanly and searches for "Permission" find it.

In the ConfigurationTasks namespace, the setup routine calls this.CreateTask(folderPath) and then ApplyModifyPermision(folderPath). That private method builds the account name "NT TASK\" plus scheduledTaskName and grants it modify rights on the folder so the task can write the PhoneWhitelist. The only problem is the misspelling in the method's name. It doesn't change behaviour, but it makes the code harder to grep and looks careless next to its doc comment.

I'll rename the method to ApplyModifyPermission and update the one call site inside the same setup block, leaving the call order after CreateTask as it is, since the doc comment explains the account only resolves once the task is registered. The method is private, so callers in other files shouldn't be affected. Still, I should search the project for the old spelling in case reflection, logs or tests mention it. No new test is needed beyond the build succeeding and existing behaviour staying the same.